The customer primary detail view model, viewCustomerPrimaryDetail, does not expose the company code. Code that loads customer details through this view cannot see which company a row belongs to, so it cannot filter or group by company without a separate lookup. The model should carry the company code like the other column-backed properties, and it should match the underlying view.

Right now viewCustomerPrimaryDetailDataRow declares a static EntityColumn for each view column it knows about, ending with CustomerCode, which is typed long?. Each column has a virtual property that reads through GetColumnValue and writes through SetColumnValue. The view probably already returns a CompanyCode column, but the row class never maps it, so callers cannot read it. The other model classes are being brought into line with the schema at the same time: Transaction's CustomerCode becomes nullable, and its CashierId column becomes Cashier. This class needs the same alignment.

I'll follow the existing pattern exactly. I'll add a CompanyCodeEntityColumn on typeof(viewCustomerPrimaryDetail) with the name "CompanyCode", plus a matching virtual property. I'll type it as non-nullable long, the same way Transaction declares its CompanyCode column. That choice assumes the view never yields a null company code. If it can, reading the value would likely fail or fall back to a default, so I still need to check the view definition before committing to long over long?. The column name has to match the view's column exactly, because that string is what the mapping uses. A test should load a row through the view and check that CompanyCode comes back with the stored value and does not disturb the existing columns such as CustomerCode.